When the player's diamond balance changes while the forge is open, the cost label for the pending level-up is rewritten as a diamond count, even when that level is paid in gold. A cannon needing 2000 gold with 6000 on hand stops showing "6000/2000" and shows diamond figures instead. The label should keep showing the right currency whenever diamonds change.

In UIForgeView, RechargeSucess runs when the diamond balance changes. If mLevelUpEquipment has any entry, it sets mUILabelSpendCount to Self.Diamond followed by "/" and mLevelUpEquipment[0].Num. It also works out a current resource amount from the diamond balance. Nothing checks what the first required item is. So when the main cost is gold, a diamond update writes diamond numbers over the gold figure. The fix is to refresh only when the first cost is diamonds. That item's ItemTemplateId is probably 2001. Checking the id in the existing condition keeps the change small. The other route would be to recompute the whole spend display from scratch on every recharge. That path would likely duplicate the view's normal refresh code, and it is broader than this bug needs.

I'd like a test that drives the real path. It should not poke the handler directly. The gm handler gameFrame.gmHandler.setPlayerInfo with a userParam.diamond value can set the balance, then I pump until Self.Diamond matches. With the primary cannon forge open showing "6000/2000", setting diamonds to 50 must leave that text unchanged. Afterwards the balance goes back to 0 so the later steps, which ask for diamonds the player lacks, still start from no diamonds.